The device model class that DeviceCenter tracks, hands to listeners and returns from GetAllDevices and GetAvailableDevices is named NordeDor. The name is unclear and says nothing about what the type is, and it leaks into every view model, message and event handler that deals with connected hardware. Anyone reading HomeViewModel, NavigationShellViewModel or the device messages has to learn what a NordeDor is before the code makes sense. The type should have a plain, descriptive name that says it is a connected device. Every consumer should use that name, and behaviour should stay exactly as it is now.

Right now DeviceCenter keeps a List<NordeDor> in _allDevices. When device info arrives it builds a new NordeDor and adds it to the list. On removal it looks one up by DeviceInfo.BaseId. IsAvailableForDisplay and UpdateWirelessInformation take a NordeDor. GetAllDevices and GetAvailableDevices both return List<NordeDor>, and GetAvailableDevices builds a new list after grouping by model and DeviceId. The type name reaches well beyond this class. The DeviceAdded/DeviceRemoved handlers in HomeViewModel, DeviceManagerViewModel, InstantPairDeviceManagerViewModel and NavigationShellViewModel use it, and so do the IGrouping<Products, NordeDor> helpers and the message types: DeviceMessage, DeviceRemovedMessage, UpdateNavigationShellLayoutMessage and VirtualDeviceHeaderInitMessage.

I'm renaming the class to Device. That is the obvious name for what the type represents. I considered adding a wrapper or an alias, but both would leave two names for one concept, so a straight rename across every use is the better option. The local variable nordeDor in the add path can keep its name for now. It is harmless and renaming it would only add noise.

The main risk is a name clash. VirtualDeviceHeaderInitMessage and UpdateNavigationShellLayoutMessage both get a member called Device whose type is also Device. C# allows this, but I should check that nothing inside those classes, or in code touching a Device property, now resolves ambiguously. I also need to search for another type called Device already in scope, for example from a hardware or UI library namespace. If one exists, affected files will need a qualified name or a using alias. The event delegates and subscriptions that carry this type probably live in files I haven't opened yet. Those, plus the class's own declaration and file, need the same rename.

Behaviour must not change. The locking in GetAvailableDevices stays as it is. GetAllDevices still returns the live list without copying. Disposal before list removal keeps its current order. There is no new logic to test, so the check is that the solution builds cleanly. Existing tests covering device add, remove and display filtering should pass unchanged apart from the type name.